Several local names no longer match what they hold. The session-disconnect handler keeps the prior connection origin in a variable called as if it were a yes/no "remote" flag. Renaming these for clarity matters because misleading names invite wrong fixes. Behaviour should stay exactly the same.

In the disconnect path of ClientShell, the code captures _activeOrigin into a local named wasRemote before clearing it. Later it checks that local against ConnectionOrigin.Online or ConnectionOrigin.Direct to decide whether to call _state.OpenMultiplayer after returning to the main menu. The name suggests a boolean. The value is really the nullable origin, and that is the only reason the pattern match works at all. Someone reading it could easily "simplify" it into a wrong truthiness check. I am renaming it to previousOrigin. Changing the type to a real bool would split one decision into two places, so I am not doing that.

This is part of a wider naming pass. The whip handler's indices become enemyIds, and the orbit hit-history tuple's ProjectileId field becomes BladeIndex, with its EnemyId field used instead of Item2. The logic stays as it is, so no new test is needed. Existing coverage of the disconnect returning Online and Direct sessions to the multiplayer menu, and local sessions to the main menu only, should still pass unchanged.